The firmware upload pages pass their log event codes to the Logger as hexadecimal literals such as 0x12FE0 and 0x13005. When someone has a code in decimal, for example 77792, they cannot search the source for it. They have to convert it to hex first, and that is easy to get wrong. I want every event code on the upload pages written in decimal, so that a code found in a log can be searched for directly. The codes themselves must not change, because existing logs and anything that filters on them depend on those values.

The page runs a background upload worker and a progress handler. Each one logs with a numeric event code: ErrorFormat when the device is not found, Error inside the catch blocks, ErrorFormat for "Error uploading.", and InfoFormat for progress every 10 percent and for the success message. Those codes are written in hex, which makes it hard to match them against a decimal code. The code itself behaves correctly. This is only a question of how the number is written, so the fix is to rewrite each literal as its decimal equivalent and change nothing else.

I have to convert each value exactly: 0x12FE0 becomes 77792, 0x12FE1 becomes 77793, 0x12FE2 becomes 77794, 0x13005 becomes 77829, 0x12FE7 becomes 77799 and 0x12FE8 becomes 77800. The page does not use its codes in order. The progress code, 0x13005, sits apart from the 0x12FEx block, so I can't just count upward and must convert each one separately. I also considered moving the codes into named constants. That would be a bigger change and would lose the direct link between a call and its number, so I'm keeping the numbers inline. The ErrorFlag handling, the lastPercentage check and the Engine.FreedomDone updates stay as they are.

The sibling upload pages use the same hex style, so they need the same conversion. That includes the odd one out at 0x14F26, which becomes 85798, and the CU progress code 0x13006, which becomes 77830. Otherwise the project ends up with mixed styles. A test should pin the emitted codes, for example by checking that the device-not-found path still logs 77792 and that a progress step of 10 still logs 77829. A typo in the conversion would then fail the test instead of quietly moving an event to a different code. I should also check for collisions in the 777xx range across the pages.